This remote service can read a submission's reveal setting from the server's JSON, but it has no consistent way to send a reveal setting or a date back to the server. Requests that carry them need one wire format: the same numeric codes the server returns, and UTC dates whatever the user's culture or time zone.

Today the only mapping for reveal answers runs from server to client, through SafeGetNamedNullableRevealAnswer on RemoteNotificationSession. I want its inverse next to it, so that Yes gives "1", YesIfClosed gives "2" and everything else gives "0". Any other enum value therefore goes out as No, which I should keep in mind if RevealAnswer ever grows. For dates, the submissions timeline used whole Unix seconds for "before", but the requests I am adding take an ISO 8601 UTC string. I format through UtcDateTime with a fixed pattern and InvariantCulture rather than the default ToString. That way a local offset is converted, not dropped, and a culture with another calendar or separators cannot change the output. The output is also plain ASCII with no characters that need escaping in a query or form field.

Sub-second precision is dropped, as it was with Unix seconds. Tests should check that a reveal answer survives a round trip through the parser, that a +09:00 time comes out as the matching Z time, and that the output is the same under a non-Gregorian culture. The callers that build these requests still need to be written to use both helpers.